The paging code in the Products management page computes its row range into variables named i1 and i2, which say nothing about what they hold. Readers must work out the arithmetic to see they are the first and last row positions. Clearer names make the paging logic easier to follow and keep consistent with sibling pages.

The binding method copies the where clause, orders by "ID desc", and computes the first row as (CurrentPageIndex - 1) * PageSize + 1 and the last as CurrentPageIndex * PageSize. These are passed to pd.GetListByPage after the record count from GetRecordCount is stored in pager.RecordCount. The logic is fine; only the names i1 and i2 hide intent. I am renaming them to startIndex and endIndex, matching the endIndex name the ProductClass page already uses. I'll apply the same rename in the ReturnBonusOrders page and change ProductClass's oddly named pageSize2, which actually holds the page index, to pageIndex.

This is a pure rename. The arithmetic, the call order and the arguments to GetListByPage stay identical, so behavior must not change. A test, if any, should confirm that page 1 still requests rows 1 through PageSize and later pages request the same ranges as before.